Stabilization rules that pair an action-level note with a minimum note (for example "+-%" with "+-", or "<overall" with ">overall") never take effect. The minimum limit is meant to come from the action level parameter's `action_level_min` value, but it is currently never used, so these combined rules are skipped. Even when they do run, the second limit is checked against corrupted readings. Wells that meet either limit should be flagged as stable.

In the stabilization handler, the branches that combine two limits are guarded by `double.TryParse(minNotes, ...)`. `minNotes` holds a note such as "+-%", "+-", "<" or ">overall", not a number. So the parse fails and the whole minimum-note block is dead, both in the fifth-row branch and in the later `<overall`/`>overall` branch. The numeric minimum is stored in the parameter row's `action_level_min` column. I'll parse `drActionLevelParam["action_level_min"]` into `minNotesAsNumber` in both places. The string comparisons on `minNotes` stay as they are.

Once those branches run, a second problem shows up. The existing comment already admits it: `GetVariance` overwrites the list it is given with differences. In the `||` expressions, the second call only runs when the first returns false, and by then it sees mangled values instead of readings. I'll pass `new List<double>(values)` to the first call in each of the four combined checks, which leaves the original for the second. Copying is simpler than fetching `GetResultValues(resultRows, 4)` a second time.

The test fixture's `dt_action_level_parameter` table needs an `action_level_min` column. I'll add a parameterized test with one "+-%"/"+-" case and one "<overall"/">overall" case. In each, the readings fall outside the main limit but inside the minimum, so the newest row must be flagged. That pins down both that the minimum is read from the column and that the fallback check sees real readings.